The LandXML import project does not compile. The importer class HeXml11FileImport declares a group of protected overrides that take an XElement: Read_Ellipsoid, Read_Helmert2D, Read_Helmert3D, Read_CoordinateSystem, Read_Projection, the projected transformation reader and the datum transformation reader. No base class declares any of them, so the compiler rejects each one as an override of nothing. I want the project to build again. Coordinate-system import for Hexagon 1.1 files must behave exactly as before, because these files already read coordinate systems from the deserialized schema objects.

Each of these methods follows the same pattern. It creates an empty Hexagon schema object, such as HexagonLandXMLCoordinateSystemEllipsoid, HexagonLandXMLCoordinateSystemDatumTransformation or HexagonLandXMLCoordinateSystemProjection, and fills it from the XElement container. It then converts the result into the domain type: IEllipsoid, IHelmert2D, IHelmert3D, ITransformationSet or IProjectionParam. The XElement Read_Projection also takes an out AngleKind, and in the end it hands off to the private Read_Projection overload that takes a HexagonLandXMLCoordinateSystemProjection. All of them are marked protected override. Whatever base HeXml11FileImport derives from has no virtual members with these signatures, so every one fails with "no suitable method to override". That is the cause of the build failure, not anything in the conversion logic.

The importer already does the real coordinate-system reading from the schema objects, in its other partial files and in the schema-based helpers here. One example is the method near the top that ends in CreateCustomizedProjectionParameters(hexagonCrs). The private Read_Projection(HexagonLandXMLCoordinateSystemProjection) wraps a bare projection in a coordinate system so the Create methods can take it. So these XElement overrides are not on the working path. They are a parallel reading route that this class hierarchy never supports.

I see three options. The first is to declare matching virtual members on the base, but that would push an XElement reading contract onto every importer that shares the base, and none of them needs it. The second is to drop the override keyword and keep the methods as plain protected members, but that leaves code in the build that nothing calls and that looks like a live second path. The third, which I am choosing, is to fence each override in its own conditional block on a symbol the build never defines, with a short comment saying why. The methods then leave the compiled class entirely. The bodies stay readable next to the schema-based code, and nothing else in the file moves. A separate block per method keeps each exclusion self-explanatory and lets me restore one without touching the others.

The private Read_Projection that takes the schema projection must stay compiled and unguarded. Other code probably calls it, and the helpers it relies on, such as CreateCustomizedProjectionParameters and ToTransformationModelKind, have to stay available. I still need to check that none of the excluded XElement methods is called from elsewhere in the class or its partials. If any of them is, those call sites will fail to compile once the bodies are gone. I also need to check whether the private Read_Projection keeps at least one caller now that its XElement wrapper is gone. If it does not, I will get an unused-member warning rather than an error. The XML doc comments on two of the methods go inside the fence with them, which is fine.

Other importers in the same namespace have related build problems around shared helpers. Some private helpers, such as CreateCustomizedProjectionParameters, ToGeodeticDatumKind and ToHeightKind, are fenced off in those files while their callers still need them there. Those are separate edits, but the whole project has to compile before anything can be verified. Further files are part of the same effort.

A test should first pin down that the project builds. Beyond that, it should import a Hexagon 1.1 file that carries a coordinate system with an ellipsoid, a 2D and a 3D Helmert datum transformation, and a projection. It should assert that the resulting transformation set, ellipsoid name, Helmert ModelKind and projection parameters match what the schema-based path produced before. A projection with no customized parameters is worth a case too, since the wrapper picks between the two creation paths.